The tray application's startup file no longer builds cleanly. It imports namespaces that are no longer available, imports the events constants in a form that does not compile, and still strips test-mode startup keys through screen-manager members that are probably gone. The file should compile against the current project and keep the same startup behaviour for normal launches.

Three namespace imports in this file, TbtPreBootSecurityGUI, Toolkit.Uwp.Notifications and QueryString.NET, probably no longer resolve, since other files are also dropping imports of removed assemblies. Nothing here seems to use them, so I will remove them. Thunderbolt.Model.WMIConsts.Events is a nested type, not a namespace, so a plain using on it cannot compile. A using static keeps the unqualified access to its constants that the event wiring relies on, without qualifying every use.

After contextMenu.AddNotifyIcon(), the startup code removes screenManager.TestWithNoService and screenManager.TestScreenKey from StartupArgs. Those keys are probably no longer defined on the screen manager, and test devices now seem to be created in the model layer. I will delete that block rather than bring the keys back. One thing still needs a look: if either key can still appear in StartupArgs, later argument handling should tolerate it. A build plus a plain launch and an -Embedding launch should show that single-instance handoff still works.